The PvP power values on a user's data (for 3-, 5- and 8-unit teams) go stale. They are refreshed only when the PvP records load or save. If the roster or character stats change in between, anything reading those values sees an old number. The values should always match the team's actual current power for each team size, without relying on a manual refresh.

Right now PvP3Power, PvP5Power and PvP8Power are plain public int fields. UpdatePvPPower fills them by calling GetBattlePower(3), GetBattlePower(5) and GetBattlePower(8). That happens in only two places: after the SetPvPRecord calls during loading, and after PvP3Data, PvP5Data and PvP8Data are rewritten before SaveGameData. Any other change to characterSlot or characterDataList, such as levelling, equipping or reordering, leaves the stored numbers behind until the next PvP load or save. I could call UpdatePvPPower from every place that mutates characters, but that list is scattered and easy to miss later. Instead I'll turn the three members into read-only properties that compute GetBattlePower on access and drop both the refresh method and its call sites. GetBattlePower is probably cheap enough to run per read.

Because they become get-only properties, nothing can assign them any more. Any other code that wrote these fields, or that serialises UserData by fields (JSON or Unity serialisation skips properties), needs a look. If the server upload expected PvP power fields in the payload, that path probably has to read the properties explicitly. A test should change a character's stats after load and check that PvP5Power reflects the new GetBattlePower(5) value right away.